When a workbook is removed from the bulk connection editor, its relational connections stay listed in their groups. Groups that contain only that workbook's relational connections also stay on screen. Removing a workbook should take out its relational connections too, and drop any group left empty, so the list matches the workbooks still loaded.

RemoveWorkbookFromConnections currently handles only ordinary connections. It takes each of the workbook's connections out of its entry in DistinctConnections, gathers the entries that become empty, and removes them afterwards. The doc comment says outright that relational connection groups keep their members after the workbook is gone. So DistinctRelationalConnections keeps stale members, and groups with no live members stay in the list. Any later bulk edit would still touch connections of a closed workbook.

I'll do the same thing for relational connections. For each RelationalConnection in workbook.RelationalConnections, I ask each MultipleRelationalConnectionViewModel in DistinctRelationalConnections to TryRemoveConnection. On the first success I note the group if it is now IsEmpty and stop searching, because a connection probably belongs to only one group. I collect the empty groups and remove them after the loop, because removing them during enumeration would break the iteration. The doc comment also needs updating to say both kinds are removed. A test should remove one workbook out of two and check two things: a group shared by both workbooks keeps only the other workbook's member, and a group that belonged only to the removed workbook disappears.